Discrete axis reads on InControl-backed controller inputs come out wrong when axis range mapping is set. With invert enabled, for example, the direction flips back, so menu navigation and similar stepped input goes the wrong way. Discrete values should honour the configured mapping exactly once, like the continuous axis does.

In ControllerInputInControl, getAxisDiscrete and getAxisDiscreteWithInterval both compute lastValue as mapAxisRange(getAxis()). The existing comment already admits that getAxis has applied mapAxisRange, so the mapping runs twice. With invert, the two negations cancel. Any non-idempotent remap, such as a scale or offset, would also be compounded. The 0.5 threshold check then works on that doubled value, so the sign and magnitude behind the discrete result are off.

The fix is to take getAxis() as it is in both methods, since it is already mapped. I keep the mapping inside getAxis and do not strip it from there, because the continuous path and other callers probably rely on getAxis returning mapped values. The threshold logic and lastValue bookkeeping stay the same. A test should set invert on an axis, drive a raw value above 0.5, and check that both discrete methods return the inverted sign, matching the sign of getAxis. It should also check that values with magnitude below 0.5 still give zero.